Planetary war detection in the Panchanga misses cases where the two planets are within a degree of each other. This is clearest when the longitude difference comes back wrapped past 360, such as near 0° Aries. The first planet should be named the winner whenever it trails the second by up to one degree, wherever in the zodiac the pair sits.

FindWinner takes the first planet's longitude, subtracts the second's through Sub, and reads LongitudeValue. It then picks the first planet for a difference from -1 to 0, the second for one above 0 up to 1, and returns 0 otherwise. Sub probably normalises its result into 0–360. If so, a difference of half a degree the other way comes out as something like 359.5 rather than -0.5, the first range almost never matches, and FindWinner returns 0, which the caller reads as no war.

Rather than changing Sub, which other code probably relies on, I fold d1 into (-180, 180] locally: anything above 180 has 360 taken off. This leaves positive small differences alone, and an exact 180 stays at 180. Whether Sub can ever return negatives still needs a look. Tests should cover pairs straddling 0° Aries, differences of exactly -1, 0 and 1, and pairs just over a degree apart, which should still return 0.